The view models refer to device types and system settings by names that disagree with one another. One file uses MachineTest and CardioTest, and others use Strength or Cardio. The icon-directory settings are likewise read under several different names. This leaves the code out of step with the current TypeDevice and SystemSettingEnum definitions. The references should use those names consistently, so that machine icons and device types resolve the same way everywhere.

This view model sets _deviceType to TypeDevice.MachineTest for strength machines and TypeDevice.CardioTest for the cardio exercise case. It builds the icon folder from LorrazoApplicationDirectory plus IconDirectory, joined with a backslash. Neighbouring view models do the same job with different vocabulary. The machine list uses Strength/Cardio and EQUIP_ICON_LOCATION_*, and a helper uses PathIcons/DeviceName. The enums are now meant to use TypeDevice.STRENGTH and TypeDevice.CARDIO, and the icon folder is meant to come from IMAGE_PATH plus MACHINE_ICON_DIR. So I'm switching every reference to those names, not adding aliases or keeping parallel members. Aliases would let the inconsistency live on.

Here that means both strength constructors use STRENGTH, the cardio one uses CARDIO, and the app folder uses IMAGE_PATH and MACHINE_ICON_DIR. Path.Combine still returns the icon alone when it is already rooted, so that behaviour holds. The same renaming runs through the other view models: QuantityID F_KG and NONE, ErrorCodeApp GEN_ERROR and GEN_EXCEPTION, GraphSeriesType.COLUMN, and the SERIES_* values. The result filter now writes its label into QuantityID.NONE instead of RESULT, and I need to check that key doesn't collide with an existing display name. A test should confirm that a strength machine and a cardio exercise get the right _deviceType, and that the icon path resolves under IMAGE_PATH\MACHINE_ICON_DIR.